The commodity code validation on `CommodityCode` accepts only 2-digit codes. Valid 4-, 6-, 8-, 9- and 10-digit ТН ВЭД ЕАЭС codes fail validation. The same problem affects similar pattern-validated fields elsewhere, such as customs office codes and port codes. Every length the pattern lists should validate, and values of any other length should still be rejected.

Today `CommodityCode` carries the pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` with no anchors. As I understand it, `RegularExpressionAttribute` runs a plain match and then accepts the value only if that match starts at index 0 and covers the whole string. The engine tries the alternatives left to right and stops at the first one that succeeds. For "1234" the first alternative, `\d{2}`, matches "12", which is shorter than the input, so validation fails. In effect only the first alternative can ever validate. Wrapping the alternatives in a non-capturing group between `^` and `$` forces the engine to backtrack into the longer alternatives until one spans the whole input. I prefer that to reordering the alternatives longest-first, because it does not depend on ordering and stays readable.

The same unanchored pattern shape appears on many other generated properties, including other `CommodityCode`, `CustomsOfficeCode`, `GoodsTNVEDCode` and `PortCode` fields. Those need the identical treatment so the behaviour is consistent; I still need to search the project for remaining unanchored alternations. Null or empty input is probably still not rejected by the attribute itself. Tests should show that "12", "1234", "123456", "12345678" and "1234567890" pass, and that "123", "12345", "12345678901" and "12A4" fail.